The update service treats the running app as version 1.0.0 no matter what is installed. Because of this, the update check compares the server's version against the wrong baseline, postponed update prompts are judged against it, and the "what's new" dialog never fires after an upgrade. These checks should use the app's actual configured version so users get correct update prompts and release notes.

Right now the service hardcodes "1.0.0" in several places. The server update check splits a local constant sourceVersion, fixed at "1.0.0", to compare against the server file. ShowUpdateDialog calls CompareVersions with the pending version and "1.0.0" to decide whether the delay logic applies. The what's-new check stores "1.0.0" as UserSetting.Version on first run, calls CompareVersions("1.0.0", versionUser), and writes "1.0.0" back. With a fixed literal, the stored user version never changes, so ShowWhatsNewDialog probably never appears. Update and pending comparisons are also always made against 1.0.0.

I'll swap every literal for AppConfig.Version so the app version is defined in one place. I'm keeping sourceVersion as a const, which only compiles if AppConfig.Version is itself a compile-time constant. I need to check that it is, and that it uses the same dotted format the Split('.') parsing expects. Otherwise the parsing or CompareVersions could misread it. Tests should cover three cases. A server version higher than AppConfig.Version must be offered. A stored UserSetting.Version lower than the current version must trigger what's new once and then be updated. An empty stored version must be seeded with the current version and not show the dialog.